Every time the gameplay popup refreshes, the booster counts get reset to 99, so players never actually run out of indicator, magnet, upsize or freeze boosters. Using the indicator booster also does not count toward the daily booster-use tally. Counts should reflect the real saved data, and indicator uses should count for the day.

At present, UpdateAmountBooster sets m_booster_Indicator, m_booster_Magnet, m_booster_UpSize and m_booster_Freeze on playerSaveData to 99 before writing them into the text fields. This looks like a testing shortcut that got left in. It throws away whatever the player really owns, and it undoes every decrement the booster handlers make, including the m_booster_Indicator-- in the indicator handler. The fix is to drop those assignments so the labels show the saved values as they are. I will not clamp or guard the values there. Purchases and rewards should decide the counts, not the display code.

The indicator handler also needs to record the use for daily tracking. I will increment dailyRewardSaveData.Today_UseBooster_Indicator and call SaveDailyRewardData, next to the existing player-data save, so both are stored together. The other booster handlers probably need the same daily bookkeeping, and that still needs a look. Tests should pin down two things. First, the displayed count drops after one use and survives a refresh. Second, the daily counter goes up by one for each indicator use and is still there after a restart.